When a track-detail list shows podcast content, the episodes keep whatever order the library handed over. The list's configured sort columns, such as Title ascending, are ignored. Users who sort a podcast list expect the episodes to follow that sort, the same way other content types already do.

The sorting routine in MediaListView fills sourceIndexedFiles and then returns early when Settings.ContentLocation.Type is ContentType.Podcast. The comment there says podcast content is left in the order it was given, with the backing list still cleared. So neither the random-shuffle branch nor the column sort ever runs for podcasts, and SortColumns on the settings have no effect. The cleanest fix is to drop that early return so podcasts go through the same path as everything else. I could add special podcast sort handling instead, but nothing suggests podcasts need different ordering rules. The bail-out looks like the only thing making them different. A random sort override will now shuffle podcasts too, which seems consistent. I should probably check whether anything relied on the library order for podcasts, such as a default episode-date order.

A test should build a podcast-located TrackDetail list sorted by Title ascending and load episodes out of order: First, Third, Second. It waits on the load callback, then asserts that GetDisplayedFiles returns First, Second, Third.